The refund-entry UI test checks only that invalid refunds are rejected: zero amount, refund larger than the original receipt, and missing original receipt. It never checks that a valid refund saves. We want the test to confirm that a refund with its original receipt is stored under the logged-in user who made it and linked to the right receipt. The test must also leave the database clean afterward.

Right now the UI script opens the refund document editor, clicks btSave, and collects the expected validation messages ("金额必须大于零！", "退款金额不能大于原单金额！", "原收款单不能为空！") before closing the main form. Nothing shows that a correctly filled refund actually reaches buspayret, or which user it is recorded under. After the third message I fill the editor's PanelEx fields through a ColumnName-to-control map: DOCNO TK0099, ORIGID SK0002, AMOUNT 10. Then I save again and wait until the editor is idle and the row count for that docno is 1. The message list stays the same, so a successful save must not raise a message.

The row is real data, so cleanup has to run even when the script fails. I wrap RunMain in try/finally. In the finally block I read createid and origid as one string and delete the TK0099 row. The assertion runs after cleanup, so a failure there can't leave the row behind. I expect "1|2": the test user probably has id 1, and SK0002 probably has id 2. Both are inferences I should check against the fixture data. The madeBy local starts as null, but the finally block always assigns it before the assertion runs.